The quick battle test does not cover the end of the day's fights. Once the fights are over, the server answers the request for the quick battle window with a "clear time" result, and the client ignores it. The player never sees the record screen and cannot take the reward for the place they reached. That screen should open and its reward should be takeable. The quests' gift should also be taken through its own window, as a player does it.

Today M2C_GetImmediateDataFunc returns early on any result other than SUCCESS. On success it always calls OpenImmediateWnd with type 0. After the fights the server sends CLEAR_TIME, so the handler drops the data and the window never opens. That leaves the record screen, which I believe ImmediateWnd.Init opens for type 3, with no way in. I plan to also accept CLEAR_TIME, store the immediate data and schedule as before, and pass recv.cResult through as the window type instead of the hard-coded 0. I still need to confirm that SUCCESS maps to type 0 and CLEAR_TIME to type 3 in the RESULT enum, and that no other caller relies on the old constant.

The test QuickBattleRoomIsFoughtAndItsPointsPlaceAndGiftsTaken should follow the player's path. It presses m_OpenQuestGetWndBtn, waits for m_QuestGetWnd to be active, and checks that m_QuestRewardTitle reads "Quick Battle Quest Gift". Only then does it press m_GetQuestRewardBtn. Last, it reuses the existing TakeRankReward helper. That helper sends C2M_GetImmediateData, waits for m_ClearMainWnd, and takes the reward through m_ClearGetRewardSprite, expecting item 1014. This checks that the CLEAR_TIME answer really opens the record screen and that its reward is granted. The test comment needs updating to match.